When the player taps the hire-courier or hire-worker icon without enough gold, no "not enough gold" info panel appears on the first tap. A message only shows if an info panel already happens to be open. Every unaffordable tap should show the price panel, so players understand why the hire didn't happen, rather than the tap seeming to do nothing.

In HireCharacterIcon, the branches for courier and worker first check whether manager.courierPrice or manager.workerPrice exceeds baza.goldValue. If it does, they test infoPanGO. The whole panel sequence sits inside that check: destroy the old panel, call CommonActs.InstantiateInfoPan, parent the result to manager.transform, call baza.dialog.ShowMessageInfoPanel with the price, and set infoPanTimer. So when no panel exists yet, the condition is false and nothing is shown. That is the usual case, which is why the message almost never appears. The guard was meant only to clear a stale panel before creating a new one, but it also ended up gating the creation.

The fix is to keep only the Destroy(infoPanGO) inside the null check and run the create, parent, show and timer steps every time the player can't afford the hire. I'm leaving the existing destroy-then-recreate order alone rather than reusing an open panel, because reuse would mean resetting its contents and timer, and the current calls already handle a fresh panel. Both branches need the same change, since they are duplicates differing only in price and in which hire method they call.

To test: a first tap with too little gold should produce a panel showing the correct price, a second tap should replace it rather than stacking two panels, and a tap with enough gold should still hire as before. Whatever reads infoPanTimer to close the panel probably needs a look to confirm it handles the newly created panel.